The event information element classes and their descriptors, such as NoReportedData and NoReportedDataDescriptor, are sealed single-file classes. That means nothing can add members to them from a separate source file. We want each of these types to be open to extension in another file of the same assembly, so that supplementary or generated code can live beside the hand-written definitions.

Right now NoReportedDataDescriptor and NoReportedData are plain sealed classes. They derive from EventDescriptor<NotApplicable> and Event<NoReportedData, NotApplicable>. Their whole definition has to sit in this one declaration. The same holds for the sibling events: DedicatedMode, DataLinkFailure, DialStart, the email errors, EvDoAccessFailure, EgprsMsOutOfMemory and the Http start and end descriptors. Marking each declaration partial is the least invasive way to let another file contribute members. It keeps sealed, the base types, the attributes and the singleton Instance pattern exactly as they are. I considered subclassing, but it is ruled out because the types are sealed. Extension methods can't add state or interface implementations, and moving code into the classes by hand doesn't scale across dozens of events.

Edge cases: any later partial part need not repeat modifiers and base types, but any it does state must be compatible, and attributes on the parts get merged. So a companion file must not duplicate something like SinglePropertyAccessor. The other event files need the same treatment, and some are already part of this sweep. The unused usings dropped from the HttpEnd file are incidental cleanup. A test should confirm that the assembly still builds. It should also confirm that reflection over these types, meaning their attributes, descriptor Instance identity and contract type, is unchanged.